When an anonymous device is requested with a name and a pooled handle of that type is reused, the returned item keeps the old handle's name, so the caller's requested name is silently ignored. Only freshly created devices get the name. Reused devices should carry the requested name too. Moving anonymous devices should also be serialized with the other device-pool operations so concurrent callers do not interfere.

Right now the acquire path in this device pool, when the per-type queue of available handles is non-empty, dequeues one and wraps it in an AnonymousProjectItem as-is. The name argument is only passed into CreateAnonymousDevice, so a recycled handle keeps whatever name it had before. I want to split the ternary. When I dequeue from availableHandles, I'll set pooledHandle.Name to the requested name, but only when name is not null or empty. A caller that passes no name then keeps the existing name instead of having it blanked. The fallback that creates a new device stays unchanged. I'm assuming IProjectItemHandle.Name is writable; the compiler will tell me if it isn't.

MoveAnonymousDevices currently runs the CommandMoveProjectItem through CommandProcessor.Instance.Do with no synchronization. The acquire path already runs under a lock, probably s_Lock, and releasing probably touches the same project structure. So I'll wrap the move in s_Lock too, rather than add a separate lock that wouldn't order moves against acquisitions. Tests should check three things: a reused handle receives a non-empty requested name, an empty or null name leaves the pooled name intact, and new devices still get their name.